The quest task code carries leftover noise. Getters copy a result into a temporary only to return it on the next line. The fade-out loop copies the loop variable before capturing it in a closure. Some Instantiate calls in the tree controller cast to a type they already have. These make the code harder to read. The goal is a tidy-up with behaviour unchanged.

In the quest definition class, both step getters look up the current tree's QuestStates, index Defs, store the result in a local `def`, and return it. The fade loop copies `child` into `child1` so the OnKill lambda can capture it. That copy guarded against the old C# foreach capture quirk. Since C# 5 each foreach iteration gets a fresh variable, so capturing `child` directly gives the same result: every faded child is still destroyed on completion or on an early kill. I'll return the indexed Defs entry directly and drop the copy. The print of the quest state and the `- 1` offset stay as they are.

The same clean-up applies in the quest task setup, where `questDef` and `def` only feed `_questDef`, `_questStepDef` and the Price clamp. The Price clamp should then read `_questDef.AlterRoomKey`. In TreeController, the `as tk2dUILayout` casts are redundant if the generic Instantiate already returns that type. That probably holds for basementItem, prefabItem, and item, but it is worth checking their declared types. No new tests are needed. The existing quest and fade behaviour should stay as it is.